The view model that builds the device settings hierarchy casts `_device` to `ISettingsProvider` on each use. If the device does not implement that interface, the `as` cast gives null, and the code fails with a null reference in a place that hides the real cause. Settings access should go through one settings provider the view model already holds. The local variable naming the separator position should also get a clearer name.

Right now `_device as ISettingsProvider` appears in two places. One is where `BuildSettingGroupHierarchy` passes the provider to `DeviceSettingFactory.Create`. The other is the loop that calls `Settings.GetSettings()`. Every use repeats the cast, and a null result passed to `DeviceSettingFactory.Create` shows up only later, as a null reference that points away from the cause. I'll replace both with a `_settingsProvider` field. That field probably still needs to be declared and set, likely in the constructor or wherever `_device` is assigned. That is the spot to check the cast once, or to take the provider directly, so a device without settings support fails early. I'm leaving `_device as IUnitConverter` unchanged for now, since a missing converter may be an acceptable case and that needs its own look. I'm also renaming `pathDimIndex` to `pathSeparatorIndex`, because it holds the index of `DisplayNamePathSeparator`. The comment above still applies: a display name with no separator makes `LastIndexOf` return -1, and `Substring(0, -1)` throws.

A test should build the view model with a device that provides settings and check that the group hierarchy comes out as before. Another test should pin down what happens when the provider is missing.